The task detail view does not stay in step with its model. When a task is loaded or newly created, the selected services and processes are not linked to it, and the template identifier is not shown or hidden to match. When the user switches the strategy type, the planning section is not rebuilt, so it can show planning fields for the wrong strategy or keep a section that should disappear. The view should refresh these parts whenever the whole task is replaced, and rebuild the planning section whenever the strategy type changes. The strategy member for combined time-and-condition planning has been renamed, and this view must use the new name.

The view model already prepares the selection wrappers against `AlleProzesse` and the other option lists. `CreatePlanungViewModel` maps an `EAufgabeStrategieTyp` to a planning view model and returns null for `Referenz`. `InitializePlanungViewModel` prepares the planning model against the current task before publishing it. Nothing here ties these pieces to model changes, so a fresh task leaves the service and process selections pointing at stale data, and a strategy switch leaves the old planning section in place. The combined strategy member is now `ZeitUndZustandsorientiert`, so the switch arm in `CreatePlanungViewModel` must use that name or it will not compile.

I will override `ModelOnPropertyChanged`. An empty or null property name means the whole model was replaced. In that case I re-run `InitializeFromModel` on `SelectedDienste` and `SelectedProzesse` and set `IsVorlageKennungSichtbar` from whether `AufgabeVorlageKennung` has content. The planning part is rebuilt on a whole-model change and also on a change to `AufgabeStrategieTypId`. It is not rebuilt for other property changes, so the user's planning edits survive while they edit unrelated fields. I use the property name directly rather than rebuilding everything on every notification. Other view models use the `HasModelOrPropertyChanged` helpers, which probably express the same check, but a direct test of the name is enough for two cases.

If the new strategy yields no planning model, as with `Referenz`, I clear `PlanungViewModel` and stop. Otherwise I run `InitializePlanungViewModel` through `_commandCreatorAsync.DefaultTryCatchWrapperAsync` with `AsyncTaskStarted` and `AsyncTaskEnded`. Errors are then handled by the wrapper, and busy state is shown while the planning data loads. The notification itself does not wait for it. Two quick strategy switches start two initializations. It still needs a look whether the earlier one can end up published last.

Tests should cover these cases. Replacing the model re-initializes both selections and sets template visibility for both empty and non-empty identifiers. Switching to `Referenz` sets `PlanungViewModel` to null. Switching to `ZeitUndZustandsorientiert` produces a `PlanungZeitZustandsorientiertContentVm`. Changing an unrelated property leaves the existing planning model untouched.